The generated wrapper classes refer to the interop structs ObjectInfo_Struct, StringArray_Struct and String_Struct as if they were nested inside CSWrap. They no longer live there. They are namespace-level types, so every reference through CSWrap fails to build. The collection wrappers, such as the ECU memories collection, must compile again against the struct types where they now are.

Each accessor in this collection wrapper follows the same pattern. It calls GC.KeepAlive on itself, creates an empty struct to receive the result, and calls a CSWrap native entry point such as CSNIDTS_DtsDbEcuMems_getItemByName or CSNIDTS_DtsNamedCollection_getNames with that struct as an out parameter. A non-zero error pointer is thrown through DTS_ObjectMapper.createException. Today the struct is spelled CSWrap.ObjectInfo_Struct or CSWrap.StringArray_Struct. Since the structs are no longer nested in CSWrap, those qualified names do not resolve.

The fix is to write the bare names ObjectInfo_Struct and StringArray_Struct. The file is already in namespace Calrito.Dts, so the bare names probably resolve with no using directive, but I still need to confirm which namespace the structs now belong to. I could add a using alias or move the structs back into CSWrap. I prefer the plain names because the sibling wrappers for state charts, state chart and ECU memory are changing the same way, and the code stays uniform.

The P/Invoke methods stay on CSWrap, so only the type references change. Their out parameters must now declare the same namespace-level struct types, or the calls will not bind. Behaviour stays the same, including passing the index through with no range check. A build of the whole project is the real test, along with a smoke test that reading names, and items by index and by name, still marshals correctly.